A ghost that has been hit is supposed to reappear somewhere in its area, but out of the players' reach. At present it can come back right where the player stands. If the player's band covers the ghost's whole area, its reappearance can also go wrong. Its light also fades over the wrong duration when it reappears.

The ghost should reappear only in the parts of its area that lie below or above the player. If the player covers the whole area, it should stay hidden until he moves away. Its light should fade in over the appear time.

In the spawn-rect building, each area rect is split around the player's band, spawnPosition.y ± playerMargin. When the rect's yMin lies below the band, the code adds a piece running from the band's lower edge up to the rect's yMax. When its yMax lies above the band, it adds a piece from the rect's yMin up to the band's upper edge. So each piece is the wrong side of the cut, and both of them reach into the player's band. I have to swap the bounds. The lower piece should run from yMin to spawnPosition.y - playerMargin, and the upper one from spawnPosition.y + playerMargin to yMax. Those are the parts that really are out of reach.

With that fixed, a rect wholly inside the band gives no piece at all, so msSpawnRects can be empty. The hidden state then calls Random.Range(0, 0) and indexes msSpawnRects[0], which fails. In that case I'll return this and stay hidden. The state then checks again on a later fixed step, once the player has moved away. I prefer that to falling back on the player's own position, which would defeat the whole point. In the appearing state, LerpDisappear is driven by disappearTime, but that state's end time probably comes from appearTime. I'll use appearTime so the fade matches the state's length.

A test should use three ghosts. One has an area that reaches below the player and one has an area that reaches above him; both should land strictly outside his band. The third lies fully inside the band. It should keep its collider off while he is there, and come back within its area once he moves off.